The period drop-down shows the wrong entry. On start-up the chart loads daily candles, but the combo highlights an item other than 日线. When a saved view is rebuilt, the combo shows the wrong period for daily and weekly charts. The selection should always name the period actually on screen, so users are not misled and re-picking does not load something unexpected.

Positions in ComboKLinePeriod do not follow the KLinePeriod values directly. Daily and Weekly trade places in the list, and the selection handler otherwise adds one to a position. SetDefaultProperty ignores that. It assigns (int)KLinePeriod.Daily as the index while CurrentKLinePeriod becomes Daily, so the highlighted item disagrees with the data being drawn. Under the swap, Daily sits where Weekly's value minus one would be, so the default should be (int)KLinePeriod.Weekly - 1. The state-restore path in the BuildView branch also has its adjustment the wrong way round. It decrements periodIndex for Weekly and increments it for Daily before the final minus one. The mapping needs Weekly moved forward and Daily moved back, so both steps flip.

I am fixing these two inverse mappings to agree with the existing swap rather than reordering the combo items or changing the enum. Either of those would affect the handler and anything else keyed on KLinePeriod values. The doc comment and the inline comment need updating to state the corrected direction. Other cycles are not adjusted in restore and still just drop one, and I leave them alone. A test should take each of Daily and Weekly through position, then the selection handler, then restore, and check it lands on the same item. It should also check that the default position selects 日线.